The card payment device type names do not match the names that configuration and the rest of the system use for these terminals, and a Nets Axept terminal cannot be expressed at all. The device names should line up, and Nets Axept should be recognised, even though no payment adapter for it exists here.

The CardPaymentDevices enum currently lists SteriaPAY, PayPoint, PayPointEx, Nets and Verifone. The factory switch maps each of these to SteriaPayment, PayPointPayment, PayPointPaymentEx, NetsPayment and VerifonePayment. The names probably need to match the identifiers used where the device type is chosen, so I rename them in place to Series10, SDM, Steria, EnNetter and VeriFone. Each name keeps its position and its adapter, so only the names change. Every reference has to follow, starting with the switch cases, and other uses elsewhere in the project still need a look.

I append NetsAxept at the end so that the existing members keep their positions and any stored numeric values still resolve the same way. It gets no case in the switch. It falls through as an unlisted type, which leaves CardPaymentDevice unset, and callers already have to check for that. Anything that parses these names as text will no longer accept the old spellings. A test should pin down each renamed member to its adapter class and check that NetsAxept yields no device.